The dashboard PDF code has magic numbers that duplicate values already defined elsewhere. The "top N" subtitle on the worst-groups card hard-codes 5, and the card headings hard-code a 10-point top padding. If the component's group limit or the card padding changes, the subtitle and the headings go out of step. Each value should have a single source of truth.

In the dashboard service, the worst-groups card subtitle is built as "top" followed by the smaller of data.Worst.Count and a literal 5. The number of groups WorstGroupsComponent actually ranks and draws is decided inside that component. If someone changes the component's limit, the header would claim the wrong count. I'll expose the limit on WorstGroupsComponent as TopGroups and read it here, instead of keeping a parallel constant in the service. The component probably needs to use the same constant for its own cut-off. That needs checking so the two really agree.

The heading row pads both card headings by a literal 10f, while the gutter between them already uses CardPadding. Both values are presumably meant to be the same card padding, so the headings should use CardPadding too. That only changes the output if CardPadding is not 10, which I should confirm before calling it a no-op. A test should pin that the subtitle count equals the number of rows the component renders when data.Worst holds more groups than the limit.